There is no test that the game still works when the server cannot be reached. Today every test session starts the server first, so nobody checks that the game starts without it and that feedback sent offline is kept and delivered once the server answers again. Players without a connection must still be able to play without losing what they send.

Each test session always starts the shared test server in its constructor, so no test ever sees the server missing. The Player's AwaitServer waits on the reply tasks of the RpcClient batches with Task.WaitAll. When the server is down, those replies probably fault, and WaitAll then throws, which would break the frame loop in the harness instead of letting the RpcClient handle the failure. I'll wait on Task.WhenAll of the replies through Task.WaitAny, bounded by the same ServerTimeout. That still waits at most ServerTimeout but does not throw on a failed call, and I'll note in the comment that a failed call is left to the RpcClient. The session gets a server parameter, true by default so existing tests keep their setup. When it is false, the session stops and clears the shared server under ServerLock, because a server left running by an earlier test would otherwise answer.

The test starts a session without the server and checks that the main menu comes up. It then goes through the feedback screens, typing "Offline" and sending, and checks that "Thank you for your feedback!" still shows and that the log has "RpcClient: no answer". Next it disposes the session but keeps its data and opens a new session on the same data path with the server running. After one wait, the log should contain "Comment: Offline", which shows the feedback was kept and delivered. I'll also reword the class summary to describe what the tests cover instead of listing the G codes.